The device config tool misbehaves in three places. It accepts a config reply that is too short and tries to parse it. Deleting a saved combo box entry can remove a different entry whose text merely begins with the same letters. Clearing an empty combo box crashes. Each should behave correctly.

The read-config handler splits the reply on commas and parses it only when readConfigMsg.Length > 33. The fields it reads now probably reach beyond index 33, so a short reply can still pass that check and then throw on a missing index. I'll raise the guard to > 41. Index 41 is the highest field the code reads, so a reply with 42 or more fields is needed. I still need to look through the handler body to confirm no read goes past 41.

In the removal routine, comboBox1.FindString does a prefix match. Deleting "COM1" can hit "COM10" if that item comes first. FindStringExact matches the whole text, so the right item goes. ClearCombox calls Items[0].ToString() without checking, and that throws when the list is empty. I'll guard the call with a count check. Tests should cover three cases: a reply with 42 fields against one with fewer, removing "COM1" while "COM10" exists, and clearing an empty combo box.